The BLL.Interface lookups that fetch a notice's AdvicedUser and a push recipient's loginid still get their data through the old DalFactory.DataServerDAL data-access entry point. The rest of the layer is moving off that factory onto the DBUtility helpers. These two methods should follow suit so the factory route can be retired, while returning the same table as before.

Today both methods build their SQL with string.Format, doubling single quotes and treating a null id as an empty string. They call DalFactory.DataServerDAL(DbName).GetDataSet(sql) and return Tables[0]. The query text is fine. The problem is the access path: other BLL.Interface code is moving away from the old factories, for example DalFactory.Interface is giving way to PhoneInterfaceManger.getPhoneInterfaceVersion. Keeping DataServerDAL here keeps that dependency alive. I'll swap in new DBUtility.DbHelperSQL(DbName).Query(sql) and keep the SQL, the escaping and the Tables[0] indexing exactly as they are.

I'm assuming Query returns a DataSet whose first table is the result set. I still need to check that DbHelperSQL takes a database name rather than a full connection string, since DalFactory may have resolved the name itself. Tests should pin down that an unmatched id gives an empty table, a null id is handled, and an id containing a quote still finds its row.